In the account allocation screen, choosing the Value kind should split the allocator's amount equally across the accounts that receive a share. It does not do this when those accounts have no amount yet. For example, an allocator of 90 over two sub-accounts whose share is still zero should give 45 to each. Instead, the split only counts rows that already hold an amount, so a fresh allocation comes out wrong. The equal split should work from the accounts on the allocation, whatever amounts they currently hold.

When `cbKind` is set to `AccountAllocationVO.Kinds.Value`, the handler computes a divisor `x`. It counts the items in `_accountAllocation.AccountAllocationItems` that are not the allocator and whose `Credit + Debit` is above zero. The loop after it then spreads the amount using that count. For a new allocation, every share row is still at zero, so the count is 0. The split probably divides by zero or leaves the rows unset. In the mixed case, where only some rows already hold an amount, the divisor is too small and the rows that have values get too much. The real cause is that the divisor depends on the existing amounts rather than on who is meant to receive a share.

I will count the non-allocator rows that have an `Account` instead. I considered counting every non-allocator row, but the grid can probably contain rows with no account chosen, and those should not take a part of the split. Keeping the amount test as a secondary condition would bring the zero case back. Rows that carry an amount but no account will now be left out of the divisor. That seems right, since they cannot receive anything, but the loop body still needs a look to make sure it writes only to rows that have an account. Otherwise the shares will not add up.

The test builds a posted voucher of 90. It gives the debit account two sub-allocations, "Branch A" and "Branch B", each at `Percentage` 0, and persists them. It then opens the item dialog, picks the account, waits for the allocator row, sets the kind to Value, and checks that the non-allocator account rows read exactly 45 and 45.